Fractional hours in the daily report come out wrong when the machine uses a comma as the decimal separator. Entering 7,5 or 2,5 hours should total and save exactly 7.5 or 2.5. Today the row totals and the hours recorded in production are wrong for any non-whole entry.

When the report is saved, each line's `dato_parte` is split on "_". Part 0 is the quantity, and it goes straight into a Double through an implicit string conversion. That conversion follows the current culture. The quantity is stored with a dot, so under a comma-decimal culture "7.5" is probably misread or rejected instead of becoming 7.5. That would explain the wrong `hr` values reaching production. Whole hours parse the same way in either culture, which is likely why the default eight-hour case never showed the problem.

I'll read the quantity with `Val`, which always takes a dot as the decimal point. `Double.Parse` with the invariant culture would also work. I prefer `Val` because the grid-total code in the other file makes the same switch from `Double.Parse`, and one convention is easier to follow. One caveat: `Val` stops at the first character it cannot read, so a comma-formatted value would be silently truncated rather than raise an error. That only works because the quantity is always written with a dot, and I'll say so in the comment. `tipo_dato` is an integer flag and is safe as it is.

The tests should pin down two things. Editing a cell to "2,5" must give a Total_N of 2.5. Saving a line edited to "7,5" must leave a summed `hr` of 7.5 for that employee, date and OT.